Checking whether a custom menu name is one of the generated defaults is awkward today: callers have to go through SlotHelper.IsDefaultMenuName(name) explicitly. We want to write the check directly on the name string, so call sites that tell generated names from user-chosen ones read more naturally.

SlotHelper is currently a non-static internal class that holds only static members, such as GetFittedSlot and IsDefaultMenuName. IsDefaultMenuName switches over the names that GetDriveCustomMenuDefaultName can produce and treats a match as a generated name. To let callers write name.IsDefaultMenuName(), the method has to become an extension method on string. C# only allows extension methods in a non-generic static class, so SlotHelper must become static as well. That should cost nothing, because the class appears to be a bag of static helpers that nobody instantiates, though I still need to check for any new SlotHelper() or any derived class. Keeping the method in SlotHelper, instead of moving it to a separate extensions class, keeps it next to the default-name logic it mirrors.

The extension is declared public on an internal class, so it is usable only inside the assembly. Existing static calls keep compiling, but I'll update call sites to the extension form. A null string needs a look: the switch presumably falls through to a non-default result rather than throwing, and a test should pin that down along with known default names versus custom ones.